The pet-drawing code uses local names that say nothing about what they hold. The sleep breathing multiplier is called `zzz`, and the curled tail geometry is called `fancy`. Anyone reading the drawing routine has to work out from context that one is a scale pulse and the other is the tail shape. I want these renamed so each name says plainly what it is, with rendering left exactly as it is today. Other spots in the project with throwaway names are being tidied the same way. This is about readability only, so no pet should look or move differently.

In the pet renderer, `zzz` is 1 + sin(time * 1.5) * .025 when the motion is "sleep" and 1 otherwise. It multiplies both axes of the ScaleTransform on top of size / 40 * sx and sy. The nearby comment already calls this a slight breathing pulse of ±2.5%, so `breath` matches the wording the reader has just seen. Further down, `fancy` is the PathGeometry holding the `curl` bezier figure. It is stroked with a round-capped 6-wide pen in the fox colour or in `shade`, and the comment above it says the tail is drawn first. `tail` is the obvious name. `curl` can stay, because it describes the figure well enough.

I'm only renaming, so nothing else in the expressions moves. The formula, the sleep condition, the transform order, the bezier points, the pen and the raccoon stripes all stay the same. Both names are method locals, so every use sits in the same block. I need to update the declaration and every reference in one pass. That means the two arguments of the ScaleTransform, plus the Figures.Add call and the DrawGeometry argument for the tail. Before settling on `tail`, I'll check that no other local in that scope already uses the name, since a clash would stop the build. I'll do the same check for `breath`. I'm not switching to a named constant or helper, because the aim is clearer names and not a different structure.

The other renames in this pass, like the lyrics parsing and the message slide animations, follow the same approach and don't touch this file. The check here is simple: the project compiles, and a sleeping pet still pulses by ±2.5% around its base scale. The tail should still draw under the body with the same colour and caps. If there is a snapshot or render comparison for pet frames, it should match pixel for pixel.